The shared drawing helper's string and culture utilities have names that say little about what they do. The culture field is called `cultureInfo_0`. The three split helpers, `SplitAll`, `SplitAtMost` and `SplitWithEmptyOption`, read as if they were unrelated. The date helpers `ParseRoundTrip` and `FormatRoundTrip` are named after a format detail rather than their purpose. Every serializer that reads or writes settings text repeats these names, so the code is harder to read and review than it should be. I want clearer, consistent names across all callers, with no change to the saved text format or to parsing behaviour.

The settings serializer in this class builds a long string with "⁄ⁿ₣" as the field separator. The regional map origin and the view bounds are written as comma-joined integers formatted with `DrawHelper.cultureInfo_0`. Deserialize splits the text with `SplitAll`, accepts it only when there are 17 to 19 parts, and breaks each part into key and value with `SplitAtMost(entry, "=", 2)`. City lists are split on "‰" through `SplitWithEmptyOption(..., true)`, and coordinates and bounds are split on "," and parsed with `int.Parse` against the same culture. SunTimes, MoonPhaseSchedule and WeatherScenario follow the same pattern, and the first two also use `ParseRoundTrip` and `FormatRoundTrip` for dates.

None of this is broken. The problem is readability. `cultureInfo_0` has a numeric suffix that is unclear and tells a reader nothing. The three split helpers do closely related things but have names that don't group them. I plan to rename them as a family. `Culture` replaces the field. `Split` covers the plain case. `SplitLimited` is for the variant with a count, which the callers here use to keep any later "=" inside the value. `SplitByOption` is for the variant that takes a flag, which I take to control whether empty entries are dropped. `ParseDateTime` and `FormatDateTime` name the date pair by purpose. I still need to check the helper bodies to confirm what the boolean flag does, so that the new name doesn't promise something false.

I considered keeping the old names as obsolete aliases that forward to the new ones, which would let callers move over gradually. I'm not doing that. These helpers are internal, every caller is in this project, and two names for one thing would bring back the confusion I'm trying to remove. A single rename, with the compiler flagging anything missed, is cleaner.

The main risk is changing behaviour by accident. The culture object must be the same instance and value, or the integers written for `RegionalMapOrigin` and `ViewBounds` could be formatted differently and existing saved pages would stop loading. The count passed to the limited split must stay at 2 at every call site, otherwise values containing "=" would be truncated. The `true` argument to the option split must also be kept, so that an empty city list still yields no entries rather than a single empty one that `Location.Parse` would choke on. The date format and parse pair must stay inverses of each other, because SunTimes and MoonPhaseSchedule store dates in that form.

Beyond this class, the definitions in the helper itself need renaming, along with every call site in SunTimes, MoonPhaseSchedule, WeatherScenario and any other callers. Building the project will list any I miss. Any reflection or string-based lookups of these member names would still need a look, though I expect there are none.

Tests should pin down that behaviour is unchanged. Serializing a PageSettings with a negative regional map origin and non-zero view bounds, then deserializing it, should reproduce the same values. The serialized text should match what the old code produced for the same input. A settings string with an empty city list should still parse with zero cities. A SunTimes or MoonPhaseSchedule round trip should keep its dates exactly.